Many small helpers in the markup parsing code, and in the sibling modules that go with it, copy a value into a local such as `result`, `count`, `flag` or `link` and then return that local on the next line. The extra step adds no meaning. It makes short accessors and wrappers look busier than they are, and it slows down reading when someone is tracing pointer arithmetic. I'd like these helpers to return their value directly. Behaviour, signatures and marshalling attributes must stay exactly the same. This is a readability cleanup only.

Right now a lot of helpers in this file end with the same two steps. They put an expression into a fresh local and then return that local. A few examples: the counter bump that saves `index` into `result`, the hash routine that saves `(int)(hash % (uint)nSize)`, the NodePos and SavedPos copy helpers that return `target` through `result`, and `LoadDocument` and its sibling, which save `fkt(markup)`. `LoadFileDirect` saves the result of `fjs`, the two code-page converters save the return of `WideCharToMultiByte` and `MultiByteToWideChar` into `count`, the element-removal routine saves `posPrev`, the comparison saves `equal != 0`, and the validity check saves `valid`. None of these locals is read again, changed, or passed on. It is pure ceremony, and it hides the fact that several of these functions are simple forwards or field accessors.

The fix is to return the expression itself. Another option would be to give the locals better names so they say more than `result`. But every local is used only once, right away, so a better name still leaves dead weight. A direct return is shorter and says the same thing. I'll keep the locals that do real work, such as `index`, `equal` and `valid`, because they are assigned and read along the way. Only the last copy into `result` or `count` goes.

Some edge cases need care so that meaning does not change. Evaluation order stays the same. In the counter helper, `index` is read before the stored value goes up, and returning `index` after the increment keeps that old value. In the converters, calls like `WideCharToMultiByte` still run once, with the same arguments, after `bufferSize` has been adjusted. The return type of each function already matches the expression, so no implicit conversion appears or disappears. The `(int)` cast in the hash stays as it is, and `equal != 0` still gives a `bool`. The `[return: MarshalAs(UnmanagedType.U1)]` attributes on the `bool` loaders have to stay as they are, because they control the native ABI and not the body.

The same pattern shows up in other files of this `Module1` partial class. There are the child-window and iterator helpers, such as `UnwrapElementIterator` and the `Move*Allocated` forwards, and the JSON tree accessors `GetLeftLink`, `GetNodeValue`, `AdoptNodeAllocator` and others, where the locals are named `link`, `flag`, `key`, `value`, `allocator` or `inserted`. I'll apply the same rule there too, so the codebase reads the same way throughout. I'll rename nothing and change no signatures, so callers need no edits. It is probably worth a quick scan for any leftover `X result = ...; return result;` pairs so the cleanup doesn't stop halfway.

A test can't see the difference, which is the whole point. The existing behaviour should be pinned down before and after. Loading a document still returns what the parser reports. The counter helper returns the value from before the increment and leaves the field one higher. The hash maps a string to the same bucket for a given `nSize`. The conversion wrappers report the same byte or char counts. If there are round-trip tests over markup load and save, they should pass unchanged. Beyond that, a clean build is the main check.